In TouchController3, the scale given to each newly placed quad is a bare literal 10 rather than a named project-wide setting, so it is unclear and easy to get out of step with other code. A local variable also carries a misleading name. Both should be cleaned up without changing behaviour.

When building the grid, the controller instantiates quadPrefab at a position of x*10 and z*10 and then sets localScale to Vector3.one*10. That 10 for scale is a magic number. I'll move it into a constant on Define, QUAD_SCALE_FACTOR, which must hold 10 so nothing changes. I'm leaving the x*10 and z*10 position multipliers alone. They are grid spacing rather than scale, GameController uses the same spacing, and folding them into the same constant would tie two separate ideas together.

Further down, the crossing check takes enablePoints[index]. That is a point found earlier in the path, not the tail, yet the variable is called lastP, which suggests the last point. The condition itself compares against enablePoints[enablePoints.Count-1] separately, so the name misleads. I'll rename it earlierPoint and keep the null and isStraight() checks exactly as they are. Both edits are pure cleanup. A test should confirm that spawned quads still get a localScale of 10 on each axis and that the dotted line still appears in the same crossing situations.